Under Mono, the test that opens the main window and then closes it with Application.Exit never gets a FormClosed event. As a result, the main window never writes the closing log entry that the other tests rely on. Under Mono, this exit path should leave the same log as Windows' Application.Exit does.

In the test harness, once DosingCheckerMain has rows in its informationGrid, the harness records the visibility of the header buttons and calls Application.Exit. On Windows, Exit closes the open forms, so the main form's FormClosed handling runs and writes to the log. The comment I'm adding says the window leaves the log that the other tests write. Mono's Exit skips that step. So the run ends with no closing entry, and the later tests that write the log see a different state than they would on Windows.

I don't want to call Close on the form, or change the form itself for the sake of the test. Instead, just before Exit, I'll invoke the protected OnFormClosed through reflection, with CloseReason.ApplicationExitCall, which is the reason Windows' Exit reports. I still need to check whether the main window's closing logic does more than log. A test should show that the closing entry is in the log after this path runs.